Full and delta CRLs for a CA are numbered from two separate counters. That breaks RFC 5280, which requires full and delta CRLs to share one increasing CRL number sequence. A delta can end up numbered below the full CRL it names as its base, and relying parties may reject it or order the lists wrongly. Both kinds of list should draw from one sequence, so each delta is numbered above its base.

Today BuildCrl numbers a full list as CrlNumber + 1 and a delta as DeltaCrlNumber + 1, and the caller then increments whichever counter it used. The delta carries a DeltaCrlIndicator naming ca.CrlNumber as its base. So with CrlNumber 5 and DeltaCrlNumber 2, the delta gets number 3 while pointing at base 5. Its own number is below the base's, which is the reverse of what the shared sequence requires. I could add a new single counter, but that means a schema change. Instead I keep both stored fields and compute the next number as Math.Max(CrlNumber, DeltaCrlNumber) + 1, in BuildCrl and in both callers. Each field then still holds "last issued of that kind", the base reference stays correct, and existing rows with diverged counters jump forward cleanly without reusing a number. I'll update the DeltaCrlNumber doc comment and the worked example in the delta comment (it becomes 6).

For the test, after the publisher tick I parse both the -full and -delta files and read the CrlNumber extension from each. I assert that the delta's number is strictly greater than the full's. That holds because the delta is generated after the full list, which already advanced its counter.